The map editor's game code reads settings from EditorConfig that the class lacks. It wants the layers window position, the properties window size, the map, tile and character folders, the path, grid and layer visibility toggles, and the selected tool. Four window positions it reads under other names. These should persist between sessions without breaking existing saved configs.

Today EditorConfig holds window locations under keys such as MapEditorMainWindow, TileInfo, PlacementMode and MapProperties, along with the auto-save and collision settings. The game code refers to four of those same locations as EditorLocation, TilesWindowLocation, BrushWindowLocation and PropertiesWindowLocation. It also wants values the class has no place for: the layers window location, the properties window size, the three content directories, the show-paths, snap and layer-visibility toggles, and the selected tool index. I could rename the existing properties. But that would change the keys they serialize under and orphan every saved config. So I add the game's names as pass-through properties marked JsonIgnore. They read and write the old fields, and only one key per value is saved.

The genuinely new settings become plain auto-properties. Old config files will load them with default values: null directories, false toggles, tool 0 and two zero vectors. The code that uses them probably needs a look for null directories. A test should round-trip a config. It should confirm that writing EditorLocation updates MapEditorMainWindow, that the aliases never appear as JSON keys, and that the new fields survive save and load.